When a player casts a campaign vote through their peer, the vote request that reaches the native game carries no agreement. The agreement flag lives only on the managed object, and the managed object is not backed by a native one. The native side should receive a real vote request of its own class, with the agreement the player chose written into its field.

Right now ReqVoteCampaign is a plain managed class. IsAgreed is an ordinary auto-property, and the parameterless constructor just calls base(). Nothing ties the object to the native ReqVoteCampaign class in De.InGame.dll. So when CharacterPeer.SendPacketSync hands the message to native code, the pointer probably does not point at an object of that class, and the flag is never written into native memory. I'll make the type a real IL2CPP proxy. A static constructor looks up the native class and stores it in Il2CppClassPointerStore, and caches the field info for IsAgreed. The property then reads and writes a bool at the field's offset from the object pointer. The default constructor allocates through il2cpp_object_new, and a pointer constructor wraps existing native instances. I'm not keeping a managed backing field with later syncing, because values set through object initializers would drift from native memory.

I should check that BaseMessage exposes a pointer-taking constructor. A test should hook SendPacketSync and capture the argument, then send a vote with IsAgreed set to true. It should assert that the object's class pointer is the native ReqVoteCampaign class and that the bool at IsAgreed's offset is true.